Installing and uninstalling both hand their progress reports to the installer through an anonymous delegate that only forwards its two arguments to Progreso. The wrapper adds nothing and makes the calls harder to read. Passing progress straight through should look simple, with progress reporting working exactly as it does now.

Right now both background threads, the one calling Inst.Instalar and the one calling Inst.Desinstalar, build a new Action<int, string> from an anonymous delegate. That delegate receives pct and t and calls Progreso(pct, t), so it only forwards. Progreso probably has a signature compatible with Action<int, string> already, because the wrapper calls it with exactly those arguments. I can therefore pass the method group Progreso directly and let the compiler convert it to the delegate type the Inst methods expect.

This is cleaner than keeping an explicit new Action<int, string>(Progreso), and it removes the extra indirection. One thing to check before relying on the conversion: if Progreso has overloads, the method group could become ambiguous, so I need to look at its overloads. Threading does not change, because the callback still runs on the worker thread just as before. A test only needs to show that installing and uninstalling still update progress as they did before.